The date-range helper in the reports view model has a confusing name. It is a local check on whether a date falls in a half-open interval, but its name mixes English and Spanish and carries an "Int" suffix. That suffix suggests integers, or something "internal", when the helper takes dates. Everything around it is named in Spanish, and it is used across every report metric, so the odd name makes the report code harder to read and review. Please give it a clear, consistent name. The report results must not change at all.

The report builder in ReportesViewModel declares a local static function, InRangoInt, that takes a date f and bounds a and b. It returns true when f >= a and f < b. The comment above it explains why every range is half-open: adjacent chart slices don't double-count a record, and the previous period ends exactly at ini. Every metric in the method goes through this one helper. That covers device intake counts, workshop income and profit from FechaEntrega converted with ToLocalTime, expenses, average turnaround, new clients, sales income and the sales-without-tax figure, manual income excluding aportaciones, income grouped by payment method, and the per-interval client bars.

The need is readability, not a bug. "InRangoInt" is the only name here that mixes English and Spanish, and the "Int" suffix hints at integers or an internal variant. Nothing else in the method explains it, and the helper only ever works on DateTime. A reader scanning the sales or client sections could reasonably wonder whether a second, non-"Int" version exists with different bounds. The surrounding code names things in Spanish (Fecha, Count-style locals like Gastos, NuevosClientes, IngresosVentas), so I'm renaming it to EnRango. That reads naturally as "in range" and matches the rest.

I'm keeping it a plain rename and not folding the check into something bigger. I could replace it with a shared extension method on DateTime, or pass an interval tuple instead of two dates. Either would touch call shapes in a dozen places and reach beyond this method for no behavioral gain. The helper is already static and local, so its scope is just this method, and a rename can't affect callers elsewhere. The body stays exactly f >= a && f < b, and the half-open comment stays accurate as written. Other parts of the codebase are getting similar clarity renames at the same time, such as BaseConsultaNula becoming EsNulo, which suggests a broader naming cleanup.

Since it's a local function, the main risk is a name collision. If the class or an enclosing scope already has a member or local named EnRango with a different signature, the local function would shadow it or fail to compile. That still needs a quick look before I commit to the name. Every call site must move together: Count, IngresosTaller, UtilidadTaller, Gastos, TiempoMedio, NuevosClientes, the periodoDisp filter, IngresosVentas, ventasPeriodo and ventasPeriodoPrev, the VentasSinImpuesto and IngresosManuales lambdas, ingresosPorMetodo, and the BarrasClientes projection. The compiler will flag any I miss, because the old name will no longer exist.

Nothing else has to change. No public API exposes the helper, the comment refers to the behavior and not the name, and the date conversions fed into it stay as they are. That means Fecha(...) for most fields and ToLocalTime() for repair delivery dates. Any mismatch between those two conversions predates this work, and I'm not revisiting it here.

For testing, the point is to show that report output is identical before and after. Any existing report tests should pass without modification. If none pin the boundaries, I'd add cases with a record dated exactly at a period's start, which must be counted, and one exactly at its end, which must not. Another case would check that a record on the boundary between the current and previous periods lands only in the current one. I'd also check that adjacent chart intervals sum to the period total. Those properties are what the half-open comment promises.